The porosity analyses run from the microscopy menu receive the document's composite without its alpha channel. They take the image's area from alpha, so the porosity results do not reflect the image's real area. They should see the transparency while the binary threshold still works as before. Separately, analysis results today can only be read in a message box. Users want to keep a result table as an Excel workbook, laid out the way the existing Office export writes sheets: the header row, then the data rows, named by the analysis and by the image.

Today `GetImage` always converts the composite surface from BGRA to BGR, and `RunPorosity` passes that three-channel `Mat` as the original image to `method.generateReport` and to `GetBinary`. The porosity method works out the image's area from the alpha channel. Handing it a BGR image throws that information away, so the area it measures is probably wrong for any document with transparency. The inclusion ratings have no use for alpha and should keep receiving BGR.

I'll give `GetImage` an optional `alpha` flag that defaults to false. When it is set, the method clones the BGRA view rather than converting it. The clone still matters: the view wraps the composite's `Scan0`, and that surface is disposed when the method returns. Every existing caller keeps the BGR path untouched. `RunPorosity` asks for BGRA and makes its own BGR copy, disposed through `using`, for `GetBinary`, since the threshold code probably expects three channels. The BGRA image then goes to `generateReport` in both image slots. I prefer this to changing `GetBinary` to accept four channels, because that would reach into the inclusion path as well.

For the Excel export, the message box in `MainForm` needs the result in the shape `OfficeFileHandleHelper.SaveTempDataToExcel` writes. I'll add `ToExportModel(tagName, imageName, resultSet)`, which returns an `ExportProjectModel` with `tagName`, `picName` and `dataList`. The data starts with the head row, and each result row follows, mapped over the head in order. A column missing from a row, or holding null, becomes an empty string, so every row lines up with the header. `ShowAnalysisResult` now takes the image name for this purpose. A test should check that a result set with a missing key and a null value produces rows the same width as the head, with empty cells in those places. A second test should check that `RunPorosity` on a partly transparent document yields an area different from an opaque one.